In the SAML ticket handler, the certificate that comes back from the MOTP or OTP request is held in a one-letter local named `c`, and it is then stored as `privateCert` on the saved ticket. The short name hides what the value is, next to `cert`, the institution certificate. The handler should name it clearly without changing any behaviour.

Right now the handler reads the institution certificate into `cert`. Depending on whether `motp` is empty, it then builds either a `samlMOTPRequest` or a `samlOTPRequest` and copies `ok`, `ticket`, `error` and the request's `cert` into locals. That last local is called `c`. On success it deletes the old entry with `vars.deleteSaml(samlId)` and adds a new `samls` entry with `privateCert = c`. Because `cert` and `c` sit side by side, a reader can easily mix up the institution certificate passed in by ref with the certificate returned by the request. I'll rename `c` to `privateCert` so the local matches the `samls` field it fills. The initializer then reads `privateCert = privateCert`. That is legal in C#, because the left side is the member name in the object initializer.

This is a pure rename. There is no logic change, so the empty-`motp` branch, the `spSite` choice of URI and the `!ok` early return all stay as they are. The same naming cleanup is going on in a neighbouring handler, so I'm keeping this one consistent with it. Only the declaration and its three uses change. A test only needs to confirm that both request paths still store the returned certificate on the saved ticket.